In the slider's drag handling, one local variable named `val` holds two things: first the raw drag distance, then the knob's actual clamped displacement. The generic name hides that second meaning and invites confusion with the slider's value. Rename it to say what it holds, with behaviour unchanged.

While `point.hold` is set, the code reads `virtualDeltaPosition` into `val`. It takes x normally and y when `_direction` is Vertical. It adds that to `pos.x`, clamps `pos.x` between `_min` and `_max`, and then reuses `val` to hold the actual displacement, `pos.x - _point.localPosition.x`, before assigning the new position. Both meanings are a movement amount along local x. "val" reads like the slider's normalized value, which the nearby comment says is computed back from the clamped knob position. That makes the block harder to follow.

I'll rename it to `move`, which fits both the requested delta and the clamped delta, and keep the single variable. Splitting it into two variables would also work, but it widens the edit for little gain. The rename is purely local. Any later use of `val` in this block, past the visible lines, probably has to be renamed too, so I need to check the rest of the block before compiling. Behaviour does not change, so no new test is needed beyond confirming drag and clamping act as before.